The Quabevel plug-in (026) refers to raw data source error codes, multi-tap states and trigger polarity by its own names: NoError, NoFile, BlockLength, FlashWriteFailure, FlashReadFailure, MultiTapOn, MultiTapOff and OUTPUT_DEFAULT. The shared enums lack these names, so that code cannot build against them. Each name should resolve to the existing value it means.

The raw data source error enum already has NO_ERROR, FILE_NOT_FOUND, INVALID_DATA_FORMAT, CAMERA_WRITE_FAILED and CAMERA_READ_FAILED. In the Config namespace, the multi-tap enum has Multitap and Single, plus the aliases Nothing and Active. TriggerPolarity has Negative = 0 and Positive = 1. The Quabevel code spells all of these differently. I want it to compile unchanged, so I add aliases that point at the existing members rather than new values. NoError maps to NO_ERROR, NoFile to FILE_NOT_FOUND, BlockLength to INVALID_DATA_FORMAT, and the two flash failures to the camera write and read failures. MultiTapOn maps to Multitap and MultiTapOff to Single. OUTPUT_DEFAULT maps to Negative, which is 0 and so the enum's default. This follows the aliasing already used for Active and in the other shared enums.

Aliases share a value, so ToString and Enum.GetName may return either name, and parsing either name gives the same value. Anything that persists these enums by name still needs a check. A test should confirm that each alias equals its target, and that no existing member's value has moved.